The private helper in the Support module's product registration code that builds non-critical alerts is misspelled as `CreateNonCritalAlert`. The same typo exists in the SystemInformation module's matching code. I want it spelled correctly everywhere so the code reads cleanly and can be found by search. Alert behavior and alert content must not change.

Today the product registration alert logic chooses one of three descriptions. It uses NOT_CONNECTED_DESCRIPTION when the machine is offline, SERVER_OUT_DESCRIPTION when GetOnlineRegisterResponseStatus returns ServiceUnavailable, and NOT_REGISTERED_DESCRIPTION for any other response status. It passes that description to a private method named CreateNonCritalAlert, which builds an Alert with Id "ProductRegistrationPerformance" and ALERT_TITLE. The name is only a spelling mistake. It makes the method harder to find and it spreads by copy and paste: the SystemInformation product registration class has a similar helper with the same misspelling.

The fix is a plain rename to CreateNonCriticalAlert, applied to the definition and to all three call sites. The method is private, so nothing outside this class can depend on the old name, and I don't need to keep an alias. I'll rename the SystemInformation copy in the same pass, along with the unclear local name irtcConnection there. I should still search the project for any remaining "Crital" spellings. There is no behavior to test beyond confirming that it builds and that the existing alert tests still give the same descriptions for each of the three connection states.